After the map/places screen is left and the activity is recreated (for example on rotation or when the user comes back to it), the shared Google API client stays tied to the destroyed activity. The location watcher also keeps feeding fixes to a view model that is gone. Leaving the screen should release both, so that a fresh view gets its own working client and its own location updates.

At present, `OnViewCreated` builds the static `googleApiClient` only when it is null, and the builder probably auto-manages it against the current `Activity`. Nothing ever clears it. When the activity is destroyed and recreated, the null check skips the build, and the places adapter is left with a client bound to a dead activity's lifecycle. In the same way, `ViewModel._watcher` is never stopped when the view goes away, so it keeps pushing fixes into a stale view model. I could drop the static field and build a client per instance, but the adapter shares it. Releasing it in `OnDestroyView` keeps the sharing and makes the existing null check rebuild it for the next activity.

So I override `OnDestroyView`. In it I call `StopAutoManage(Activity)`, null the field and stop the watcher. I also update the comment near the build, which now wrongly says the client is built once. Starting the watcher again for the new view model probably happens elsewhere, and I still need to check that. Tests should cover rotation: the client must be rebuilt against the new activity, and no fixes should reach the old view model.